The report upload test no longer matches the server stub: report uploads now need a signed-in, verified account, and the stub stores each report's fields directly under its id instead of nesting them. The test should exercise the current upload path and still confirm the returned report id.

Right now ReportUploadGetsTheServersReportId calls LicenseClient.ApiPost on "/reports" with no session token. It then reads the stored entry by casting Server.Reports[id]["report"] to a dictionary and checking "model". Under the stub's current behaviour, the upload probably gets refused without a session, and the stored report is probably flat. Either way, the nested cast would fail.

Inside lock (Server.Gate), I seed a verified ElbeVioServer.Account (Id 7) and a matching Session keyed "session-7", then, after the lock, set LicenseClient.Token before the post. Seeding the stub directly is quicker than going through a sign-up and verification flow, and it keeps the test about uploads. It also needs the ElbeVio.Stubs using. The assertion becomes Server.Reports[id]["model"] equal to "XPS 15", which pins that the id the server returns is the key the report is stored under. Because LicenseClient.Token is shared, other tests that expect no token may need a look.